The protocol panel in LANRONIX.UI.Panels does not release what it uses. The report preview form, each page image drawn while printing, and the stream behind the PDF export all stay open after use. Release them promptly so that repeated previews, prints and exports do not leak handles or memory, and so that the PDF file is not left locked.

Right now the preview handler creates a ReportForm, fills its LocalReport and calls ShowDialog, and then drops the form. A form shown modally is not disposed when it closes, so its report viewer and GDI handles linger until finalization. The print-page handler draws each pageImage into adjustedRect and moves on to the next page without disposing the image, which holds native bitmap memory for every page. The PDF export writes the rendered bytes through File.Create followed by Write and Close. If Write throws, Close is never reached and the file stays locked.

For the form, I dispose it right after ShowDialog returns. For the page image, I dispose it right after DrawImage, since it is not used after that. For the export, a using block replaces the explicit Close, so the stream is released even on failure. A test should export a PDF and confirm the file starts with "%PDF".